Two test classes each carry their own copy of the machinery that answers the dialogs a handler opens: a timer, an answer queue, and the helpers that press buttons and pick list values. The copies have already drifted apart. They differ in how a button caption is matched and in whether message boxes get answered. The relay tests also hold capture pitch analysis that other audio tests could use. I want one shared, consistent way to script dialog answers and to read pitches from a capture, so that a fix in one place reaches every test and new tests don't copy it again.

Each of the two test classes builds the same thing. It starts a WinForms timer with a 100 ms interval. On each tick the timer finds the newest visible modal form that is not the main form. If that form is not the one answered last, it takes the next queued Action<Form> and runs it on the form. When nothing is queued it counts idle ticks, and after more than 50 it sets DialogResult.Cancel so a test cannot hang. Both classes also have the recursive All walker, Press and Choose. The relay tests additionally decode their capture into quarter-second pitch readings inline.

The copies are no longer the same. The relay version counts a MessageBoxForm as a target even though it is not Modal. It answers such a form directly and posts every other answer through BeginInvoke, because a dialog's button can open another dialog. The settings version only looks at Modal forms and always posts. The two Press helpers differ too. The relay one matches captions with a case-sensitive ordinal StartsWith. The settings one turns line breaks into spaces and ignores case. That drift is the real problem: a fix made in one class quietly does not reach the other.

I'll move all of this into one internal DialogAnswers class. It starts its timer in the constructor, stops it in Dispose, and exposes Answer plus a public Pending queue, so tests can still assert that every scripted answer was used. Press, Choose and All become public statics, and a using static directive brings them into each test file so existing call sites stay short. For the shared tick I take the relay rules, because they are the broader ones: message boxes are answered synchronously and dialogs through BeginInvoke. For Press I take the settings rules, because tolerating wrapped or differently cased captions is the more forgiving match.

One change is forced. The main form can't be excluded by reference any more, since the helper knows nothing about a test's form field. The settings tests even replace their form with a new MainForm partway through. Excluding anything that is a MainForm covers both cases. The relay tests keep TestStream and Note as local helpers built on Press. Their captions, such as "START AS" and "SAVE", still match under the looser comparison. Because the match is now case-insensitive, I should check that First does not land on an earlier button whose caption only differs by case. The settings tests now also see message boxes. A message box that used to be ignored there would now use up a queued answer, or be cancelled after the idle limit. I need to look over their flows for that.

The pitch code moves to Station.Pitches(capture, from, loudness). The relay tests call it with 0.05, so a window counts as silent when its RMS over full scale is not strictly above the threshold, exactly as before. It reads the left channel of 44.1 kHz stereo in 11025-sample windows, counts zero crossings, and rounds to 10 Hz. Making the threshold a parameter lets other audio tests pass their own value. Some other classes probably change the same way, and their own copies need the same swap.

As for tests, the existing relay and settings suites are the check. The TEST STREAM sequence answers two message boxes between dialog steps, which exercises the direct path. The START AS, Choose, SAVE chain exercises the posted path through nested dialogs. Each suite's Assert.Empty on Pending should still pass, and the pitch assertions should read the same tones as before.